When the start copies the registry values into the Settings table, a value that is missing from the registry is handed to the settings writer as Nothing. The copy then probably fails with a message box, or leaves the setting unusable. A missing value should be stored as empty text, so reading it back gives "" and not the caller's default.

SetSettingValue passes its value straight into Sql.Execute, first for the UPDATE and then, if no row was touched, for the INSERT. When value is Nothing, the OleDb parameter probably has no usable value. Jet may then reject the statement, or store NULL, and a reader such as lwc would likely fall back to its default. SettingReg2File seems to pass Nothing for keys that are absent from the registry, for example ExtraSetting4. A failure there shows a message box that waits for the user.

I will coalesce Nothing to "" once, at the top of SetSettingValue, so that both statements see it. I could make each caller do this, or have Sql.Execute map Nothing to DBNull. The first spreads the same rule over many callers. The second would still store NULL, which is not the empty text the readers expect. UpdateSettingValue may have the same gap and still needs a look.

A test should run the copy from the registry with one key set and another missing. It should check that the set key reads back its value and that the missing one reads back "", not the default.